The app startup code breaks once the project gains its own `Screen` name within the APP namespaces: the unqualified `Screen` no longer resolves to Unity's screen API. Startup must still keep the display awake and set the 1280×800 windowed resolution.

In `Awake` of the BasicAlignment bootstrap, and in the Geometry one, we call `Screen.sleepTimeout = SleepTimeout.NeverSleep` and, in BasicAlignment, `Screen.SetResolution(1280, 800, false)`. Both rely on `Screen` resolving to `UnityEngine.Screen` through the using directive. C# searches the enclosing namespaces (APP.BasicAlignment, then APP) before using directives. So anything named `Screen` declared there wins, probably in the new screens-related code. That makes these calls either fail to compile or hit the wrong type.

Renaming the project's own symbol would touch much more code and break its own naming. Adding a using alias per file is possible but less obvious to a reader. Writing `UnityEngine.Screen` at the few call sites is the smallest, clearest fix. `SleepTimeout` needs no change because nothing shadows it. I still need to check other files under APP that use a bare `Screen`. Code in other namespaces, such as `Libraries`, is probably unaffected. A compile of both app assemblies is the real check. A test could also assert that startup leaves the sleep timeout at `NeverSleep`.